The overtime request page, and similar request pages, contain casts that do nothing: values are cast to the type they already have. These casts add noise, draw compiler and analyser warnings, and make readers wonder whether a conversion is intended. I want these redundant casts gone, with no change in how widths, dates or uploads behave.

On the overtime page, `CheckIn.WidthRequest` and `CheckOutlbl.WidthRequest` are set from `(int)Convert.ToInt32(PickerWidthTest.Width)`. `Convert.ToInt32` already returns an int, so the outer cast has no effect. In the update branch, both the approved and the requested paths set `dtpOvertime.Date` from `(DateTime)par_ot.OtFromDate.Value.Date`. `.Value.Date` is already a `DateTime`, so that cast is also empty. I remove the casts and leave the expressions as they are. I do not rework the conversion itself, for example by rounding the width differently or dropping `Convert`. That would change behaviour, and this is meant as a pure tidy-up. The `.Value` access on `OtFromDate` stays, so a null from date still fails the same way as today.

The same cleanup reaches the leave request page. `(int)0` passed to `UploadPhoto` is just `0`. The `(object)` cast before `Convert.ToDateTime` on `LeaveDate` is different: removing it can pick another overload. I still need to check the declared type of `LeaveDate`. If it is a `DateTime` or a string, the typed overload should give the same result as the object path under the current culture. A test should check that the check-in and check-out widths and the loaded overtime date stay the same, and that the formatted leave-deduction dates do not change.